On Mono, the launch progress form sometimes stays open after a launch has finished. This happens when the search form is showing its hits as a modal dialog at the moment the progress form tries to close. The progress form should close itself once the modal search form is dismissed, so that no stray window is left behind.

When the search finishes, the launch progress form clears searchSeen and then closes. If the handle exists, it posts Close through BeginInvoke; otherwise it calls Dispose. If the search form is open as a modal dialog at that moment, the progress form is disabled. Mono ignores Close on a disabled form, so the posted Close does nothing and the form lingers. The test currently hides this by closing every LaunchProgressForm by hand. I don't want to close or dispose the form forcibly while a modal child still owns the message loop. Instead I'll post a small method that closes at once when Enabled is true, and otherwise subscribes to EnabledChanged and closes on the first event where Enabled is true.

Edge cases: EnabledChanged may fire more than once. The handler re-checks Enabled each time, so it only acts on the enabled state. If the form is disposed before it is re-enabled, the handler never runs, which is harmless. The test should stop closing progress forms itself. It should wait until no LaunchProgressForm remains open, which proves the form closes itself once the modal search form goes away.